The code-behind for the link-clarification panel has collected a lot of small noise. Log calls use interpolated strings that have nothing to interpolate. Types are written with full namespace paths or redundant casts and parentheses. Locals have vague or oddly cased names such as `temp` and `Docs`. One handler builds a second API client it does not need. None of this is a bug, but it makes the handlers harder to read and review, and it is inconsistent with sibling panels being tidied the same way. The code should be cleaned up with no change in behaviour.

This panel's handlers each follow the same shape: a try block, then a catch that logs through `_logger.Error`. Almost every one of those log messages is written as an interpolated string with no placeholders, for example `$"ClearAll_Click"`. The `$` does nothing useful there. It only suggests that formatting is happening when it is not, so I'll make them plain literals. The texts stay exactly as they are, including the Russian warning in `UserControl_Loaded`, so anything that greps logs keeps matching.

Several places spell out types more verbosely than the file needs. `UserControl_Loaded` creates `global::MiviVan.Processors.JalrelixProc`. The delete-document handler calls `Utils.WordUtils.DeleteHyperlink`, while other handlers in the same file already call `WordUtils` unqualified. The entry mouse-down handler casts through `ObjectModel.Entry` and `System.Windows.Controls.Border`, split over two lines with extra parentheses. I'll shorten these to `JalrelixProc`, `WordUtils`, `Entry` and `Border`. That relies on the corresponding namespaces being imported at the top of the file, and I need to check that. In particular, `Entry` must resolve to the ObjectModel type and not collide with anything else in scope. `Border` should come from the WPF controls namespace. The `System.Windows.Forms.MessageBox` calls stay fully qualified, because WinForms and WPF both define types with those names.

Naming comes next. In `UserControl_Loaded` the view model built by `LinkVerViewModel.FromBag` is called `temp`. Naming it `viewModel` makes the later `DocList?.Count == 0` check read correctly. In `BtnConfirmChoise_Click`, a local named `Docs` is capitalised like a type or property. I'll rename it `docs` everywhere it is used: the `FillInfo()` call, the `AddRange` into `GV.DocList.Data`, and the loop that registers each URL in `GV.DocBag`. The redundant parentheses around `(LinkVerViewModel)this.DataContext` in the two handlers that read the view model go as well.

The one change that touches execution is in `BtnConfirmChoise_Click`. After the optional `GetDocList` call, the code currently does `api = new ApiClient();` before `api.SendAnalytic("LINK_CLARIFIED")`. The `api` created earlier in the same method is still in scope, so the reassignment only creates a second client. I'll drop it and send the analytic through the existing instance. Before I do, I need to confirm that `ApiClient` keeps no per-call state that `GetDocList` could leave behind and that would affect `SendAnalytic`. That would be things like a consumed response, changed headers, or a disposed resource. I'd expect it to be a stateless wrapper, but I should verify that rather than assume it. The `GetDocList` call is skipped when `docIdsForUpd` is empty, and in that case the single client is simply untouched when the analytic is sent, which is fine.

Everything else stays the same. The control flow is unchanged, including the early return on a null `res` and the `ConfigureAwait(true)` calls that keep continuations on the UI thread. The empty-list handling still calls `Receive(ObjectModel.ProgramFunction.JalrelixSearchHyperlinksDeleted)`. The neighbouring panels (the doc list panel, the toggle-button host, the premium choice control, the doc-verification summary) are getting the same kind of cleanup, so the style stays consistent across them.

This is mostly non-behavioural, so there isn't much a test needs to pin down. The build must succeed with the shortened names resolving to the same types. A manual pass through the panel should confirm that loading still fills `DataContext` and the search placeholder, and that clearing all links still empties the list. Confirming a choice should still update `GV.DocList` and send the `LINK_CLARIFIED` analytic exactly once.